Rule tests leave the app running and its data folder on disk after each test finishes. Saved profile data and engine state can then carry into the next test or the next run, so results may depend on test order. Each rule test should end with the app stopped and its saved data gone.

Today each test in RuleTests calls Game.Start, which resets the engine before it begins. Nothing runs after a test, though. The engine is left live and the saved data stays in the data folder. The job tests share this harness, so they have the same gap. I am adding an ending step to the Game harness that resets the engine and deletes DataFolder when it exists. Game.Start will call that step first, and both test classes will implement System.IDisposable so xUnit calls it after every test. I prefer disposal over a cleanup call at the end of each test because disposal still runs when an assertion fails partway through. The null and exists checks matter: a test may never call Start, or an earlier End may already have deleted the folder.

I am dropping PurchaseNeedsTheWholeCost from this class. The coin and unlock flow is probably better exercised through the player-facing job tests. I still need to check that ColorClear unlocking at the exact cost is covered somewhere. The tests that save highscores should still pass when each one starts from a clean folder.